The parameter dialog's layout table puts things in the wrong places. The tabs appear in a jumbled order instead of 01 to 19. The A-axis settings sit on the "Sonderfunktionen" tab and the B-axis settings on "Handrad XYZ", leaving the A and B axis tabs without their boxes. Worse, where one box holds several independent radio choices, such as X and U motor type or the Öffner/Schließer and direction pairs, picking one clears the others. Users cannot set those values independently. Each tab should show its own axis and follow the numbered order, and each choice should work on its own.

The dialog is built at runtime from the Aufbau table. Each entry names a container, the form, the tab control, a tab page, a group box or a panel, followed by the controls it holds. The loop splits the part after the colon on spaces, looks each name up with Element, and places it. On the form, anything that is neither a TabControl nor a Panel goes into Knoepfe; elsewhere it goes into the container's flow. A radio button is therefore always a direct child of the box it is listed under.

That is where the radio problem comes from. WinForms treats all radio buttons with the same parent as one exclusive group. groupBox19 lists the X and U motor types together, gbxEndstufen lists the intern/extern pairs for X, Y, Z and U, and gbxEndschalter1 lists three Öffner/Schließer pairs. So checking one button unchecks every other button in the box. The same happens in pnlAmpereC, gbxHandradTyp, gbxMotorTypenW, pnlEndschalterW, gbxMotorTypenA, pnlBewegungsrichtungA and gbxEndschalterV.

I could split those boxes into more group boxes in the table, but that changes how the dialog looks and means new containers with their own names. I could turn off AutoCheck and handle the clicks by hand, but that needs event code for every pair. Putting each choice in its own auto-sized FlowLayoutPanel inside the box keeps the box's flow and lets WinForms group the buttons itself. The table only has to say which buttons belong together. I will join them with commas, so a space still separates entries and a comma marks one choice. When the loop meets a comma in a name, it creates the panel and adds each part through Element. Some buttons come after unrelated controls in the declaration order, rbtnWinkelpositionierungB and rbtnSchliesserV for example, so I move them next to their partner. A box with only one choice, such as gbxEndschalterB or gbxAchsformateSchrittweitenW, can stay as it is.

One edge case: FlowLayoutPanel derives from Panel. So a comma group listed directly under "this" would skip Knoepfe and go the Panel route. The "this" line has no comma groups, so this does not happen now, but it is worth a comment or a check later. A name with a trailing comma would give an empty part, and Element would then get an empty name. How Element reacts to that still needs a look. I should also check that rbtnService in gbxEndschalterV really is separate from the Öffner/Schließer pair once that pair moves into its own panel.

The tab control line lists the pages in a mixed-up order, so I sort it from tbp01 to tbp19, with tabPage18 last. The A-axis boxes gbxEndstufenA, gbxMotorTypenA, gbxEndschalterA, gbxUebersetzungA and gbxAchsFormateSchrittweiteA are listed under tbp18_SonderFunktionen. The B-axis boxes gbxAchsFormateSchrittweiteB, gbxUebersetzungB, gbxEndschalterB, gbxEndstufenB and gbxMotorTypenB are under tbp06_HandradXYZ. I give tbp09_A_Achse and tbp10_B_Achse their own lines and take those boxes off the other two pages, because a control can only have one parent. I also extend the comment on the table to explain the comma notation.

A test should open the dialog and confirm three things. The tabs run in numeric order. The A and B boxes are on their axis tabs. Checking rbtnSmotTypX25 leaves the U motor type untouched, and likewise each intern/extern, Öffner/Schließer and plus/minus pair works on its own while the buttons inside a pair still exclude each other. A check that every comma part resolves to a real control would also catch typos in the table.